The wizard panels locate sibling pages by hardcoded numeric indices: 3 for the gender page, 4 for style type, 5 for hair type. This is fragile and unclear. If the page order changes, the panels silently break. Page references should read as named pages, so the intent is plain and stays consistent in one place.

In this panel, OnWizardBack sets wizSheet.NextActivePage to 3 to jump back to the gender page. The finish logic casts wizSheet.Pages[3] to WizAssisSex and reads IsMale with no null check. The comments say why 3 is used, but nothing ties that number to the real page order. Other panels repeat the same bare indices for the sex page, Pages[4] for WizAssisStyleType and Pages[5] for WizAssisHairType. So a reorder would make the "as" cast return null, and the next IsMale or SelectedStyles access would throw.

I'll replace each literal with a cast from a named page enumeration, AssistantPages, using SexPage, SelectStyle and SelectHairType. That keeps the int-based NextActivePage and Pages indexer unchanged. I'm not switching to type-based lookup, because NextActivePage still needs an index. The enum values must equal 3, 4 and 5, so behaviour stays identical. Every panel that uses these indices has to change together. The enum probably needs to be defined or checked where the sheet adds its pages. A test should confirm that each enum value indexes a page of the expected type.